The private static field in Settings that holds the default settings file location under the user's application data folder is named just "P". That name says nothing about what it holds, so readers of the class have to trace its use. It should get a descriptive name, with behaviour unchanged.

Settings keeps a private static readonly string P, built by combining the ApplicationData folder, "LanraRio" and "settings.json". P is used in two places: Current is initialised with Load(P), and each instance's storagePath starts as P, which the parameterless constructor used by deserializers relies on. The single-letter name hides that this is the fallback storage file, which matters because there is also a constructor that binds default settings to a specific file. I am renaming P to DefaultPath so it reads as the default location next to storagePath.

This is a rename only. The path, Current's initialisation and storagePath's starting value stay the same. Because the field is private, its only references are inside Settings, and I update both uses I know of. I still need to search the rest of the class for any other use of P before building. There is no behaviour to test beyond the project compiling and settings still loading from and saving to the same file.